The second shop tutorial misbehaves. It does not reliably have its own tutorial overlay when it begins. Tapping the offroad boss button more than once repeats the step, so the go-button stage can be set up again. Each step should run exactly once.

Begin calls tutorial.ShowCharacterPopUp straight away. It assumes the tutorial field is already filled in, but nothing in Begin creates it. That field probably needs a look to see where, if anywhere, it gets set before Begin. I'll have Begin instantiate tutorialPrefab, take its Tutorial component, and parent it under this object. That way the overlay exists when the first popup runs and is tied to this tutorial's lifetime.

OnOffroadBossButtonClicked stays subscribed to offroadBossButton.onTouch. A second tap re-targets goButton, toggles Enable/Disable again, and probably adds the go handler a second time. TutorialShop has exactly that stacking. The simplest fix, and the one I'm using across the other tutorial scripts, is for the handler to remove itself first. I prefer this to a guard flag because it leaves no stale subscription. A test should tap the boss button twice and check that the go step fires once.